Many source files in the Quaratra project start with long lists of using directives, mostly DevExpress and System namespaces, that the code in the file never uses. This clutter hides which dependencies a file really has and makes reviews and upgrades harder. Each file should import only what it needs.

This file imports about two dozen namespaces, among them System.Collections, System.Data.OleDb, System.Windows.Forms, System.Xml.Serialization, several DevExpress.XtraGrid, XtraBars and XtraCharts namespaces, the skin namespaces, and the EventArgs and CultureInfo aliases. The code in the Quaratra namespace probably needs only System and System.Text. The directives probably built up from copy-paste and designer templates. They cost nothing at runtime, but they make it hard to tell what the file depends on. Other files in the project have the same problem, including MainForm and the report class, so I'm cleaning them all in one pass.

Removing usings is risky only when a name still resolves through one of them. One case is the alias pair EventArgs and CultureInfo, which may resolve ambiguities. Another is extension methods. A third is partial classes, where each part compiles with its own directives. Before dropping each directive I need to check whether any type or alias in the file still refers to it. The check is a clean build with no new errors or ambiguity warnings.